Several places in the indoor-unit logic compare or assign status fields using bare numbers: the heat-recovery flag is tested against 1, and the header info is reset to 0. Readers have to guess what these numbers mean, and they could drift from the meanings defined elsewhere. These spots should use the project's existing named values so the intent is clear, with behaviour unchanged.

In Engine_IndoorCoolingOnly the code checks gi_HrFlag == 1 before clearing IsClicked on every g_RbUnit entry. In two level-reset paths it sets HdrInfo = 0 next to HeaderDan = -1. One reset loops over g_IndrUnit[x] and sets CurrentDan to 1. The other resets g_IndrUnit[pi_idx] to curDan. The project already has the enums _ChkHrFlg and _HeaderInfo. Probably the Checked member is 1 and the Nothing member is 0, and I need to confirm that before swapping. If the values differ, this stops being a refactor and becomes a behaviour change.

Because gi_HrFlag and HdrInfo are ints, I cast the enum members to int rather than retype the fields. Retyping would ripple through every other reader and writer, and this change only names the constants. HeaderDan = -1 and the other literals stay as they are. Other bare uses of 1 or 0 on these fields elsewhere probably deserve the same treatment, but that needs a search first. A test should pin that the cooling-only reset still fires when the flag is checked, and that both reset paths leave HdrInfo at its "nothing" value.